On the question page, grid questions of the "GridComment" kind (for example a Notes row with a note image button) do not get a grid cell. They cannot be tapped to open the comment/supplement page, so the user cannot enter a comment for that question. The user should be able to tap the note button, type a comment, and come back. The comment should be saved on the question, and the button should change to show that a note exists.

Today the template selector maps only Checkbox, GridLabel and GridRadio to the grid cell. Any other answerControl falls through to null, so a GridComment question has no cell of its own on the question page. The grid cell built in CreateGridQuestionCell handles checkbox and radio updates but has no handler for opening a comment. It is also static, so it cannot reach the page's list view or its view model. I'll add GridComment to the grid case in the selector and update the comment there. I'll make CreateGridQuestionCell an instance method so the group's GotoComment can call the QuestionViewModel's GotoNotesCommand through MainListView.BindingContext. Reusing the existing notes command seems better than building a second path to the supplement page.

I'll extend the existing choice-answers phone test rather than write a new one, and rename it to match. After "tap #5/notedefault.png" the screen should show QuestionSupplementPage. Typing "Grout cracked" in the editor and going back should leave question 10142's commentText set to that text. Probably the indicator then reads notegreen.png, so the test should check that too.